The hero achievement popup shows the wrong text under the hero sprite: the line that should introduce the unlocked hero shows only the hero's name. It should show that hero's biography, with the race line below it kept as it is.

In the popup's hero setup, the hero container's sprite gets the class's Idle1 animation and a shadow. Text mesh 2 gets the race name through StringTable.RaceName. Text mesh 1 is filled from HeroDatabase.GetHero(mClass).Name, which is why the popup repeats the name instead of describing the hero. The fix is to read the Biography field from the same HeroData entry into text mesh 1. I could add a separate text slot for the biography, but the container already reserves slot 1 for this line, so a new slot would only complicate the layout.

Biography text is probably longer than a name. I still need to check that the mesh wraps or truncates it, and what happens for a class with an empty biography. Field names are also changing elsewhere in the data model, so the HeroData fields this popup reads need a look. A test should open the popup for a class and confirm that text 1 equals that hero's Biography and text 2 still shows the race.